In the German localization, the loading tips are held in an array with the generic name `text`. It reads poorly next to the method's own purpose. Rename it so the array clearly reads as the list of loading tips, matching the clearer local names used across the other localizations. Behaviour must not change.

In `LocalizationDE.loading_main_text`, a local `string[] text` holds eight strings. Entry 0 is the first-download notice and the rest are gameplay tips. When `n` is not -1 the method returns `text[n]`. Otherwise it returns `text[UnityEngine.Random.Range(0, text.Length - 1) + 1]`, which gives indices 1 to 7. The name `text` says nothing about what the array holds. The Russian and Italian localizations are getting the same kind of cleanup, where short locals like `r` and `num1` become descriptive names like `tips` and `lastTwoDigits`, so I'll use `tips` here to stay consistent.

This is a pure rename, so I'm not touching the index arithmetic or the random range. The rule that 0 is returned only when asked for stays. So does the existing behaviour that an out-of-range `n` throws IndexOutOfRangeException. The comment above the return talks about entries and texts, not the variable, so it still holds. A test should pin that `loading_main_text(0)` returns the first-download notice, and that repeated default calls return only entries 1 to 7.